Plugins are meant to load in a separate, shadow-copied domain, but in practice they do not. Path, cache and shadow-copy settings never reach the domain. A plugin source that compiles with only warnings is rejected. A crash inside the compiler leaves no log entry. Deleting the compiled DLL can throw while the file is still locked. When setup fails, the extra domain is never unloaded. Plugins, including VB sources in nested folders, should load and run in their own domain. Warnings should not block a plugin. Every failure should be logged and cleaned up.

The loader sets up the domains by assigning to properties of `SetupInformation`: `CachePath` on the new domain, and `PrivateBinPath` and `ShadowCopyFiles` on the current one. `SetupInformation` returns a copy of the domain's setup, so each assignment changes only that copy and then throws it away. The probing paths for `.\`, `..\` and every plugin folder are never applied, and neither are the cache path or the shadow-copy switch. The same code exists in another file for the add-in's own directory. I also found that `LoadUserAssembliesRemotely` is private, although its comment says it runs the scan in the loader's domain when called through the remote Loader's proxy. A private member probably cannot be called through that proxy from outside, so the remote scan is probably never reached.

I want the effects to reach the live domain. For that I use `SetCachePath`, `AppendPrivatePath` and `SetShadowCopyFiles`. They are marked obsolete, but they act on the running domain, which the settings-copy approach cannot do once the domain exists. Building a new `AppDomainSetup` would work only for the new domain, and the current domain is configured here as well. The `SetData` calls around them stay as they are. I make the remote scan method public so the proxy can invoke it.

Compiling has two problems. In both compile paths `gotErrors` is set to `Errors.Count != 0 || HasErrors`. That collection also holds warnings, so a plugin with nothing worse than a warning counts as failed. `HasErrors` alone is the right test. In the second path the log is written only when `results` is non-null, yet `results` is null exactly when the compiler threw, which is the failure I most want in the log. I change the condition so a null `results` still writes the header and the "Errors:" block, and I guard both loops with `results != null`. In the first path the output DLL is deleted right after `CompiledAssembly` is loaded from it. That load can keep the file locked, so the delete may throw `IOException` and abort a load that had succeeded. I catch that exception and leave the file in place. Other exception types still propagate, and I think that is acceptable.

Then there is cleanup. If creating the remote Loader fails, the code falls back to the current domain and the new domain stays alive. I unload it in that catch block. The final catch returns a `DL` with a null domain, which keeps the caller from unloading anything, so I pass `appDomain` instead. One edge case needs a look: the earlier catch may already have unloaded the domain, or `appDomain` may be null when no separate domain was requested. The `Unload` path and the caller's disposal of the `DL` must tolerate both. I have not confirmed that they do.

Outside this file, the same `PrivateBinPath` fix goes where the add-in sets its own assembly directory. The settings form is disposed before the reference is cleared. `ShowMsg` is also changing to return the button actually pressed, through a `DialogResult` mapping for message boxes, and no longer always returns -1. That matters because a plugin running through the proxy can now act on the answer.

The test should load VB sources in a separate domain from a deeply nested folder (`Plugins/deep/er/Vb7.vb`) plus a top-level one, click each plugin, and check its output. A plugin that asks a yes/no question and reports the answer, with "No" pressed, should print "Ask: You pressed msoBalloonButtonNo". That proves the compiled plugin ran and that the return value crossed back. The output must also not contain "[window]".